The volume memory counters in VolumeDataCounters have opaque names, abb and abc. Anyone reading the allocation and free paths, or the accessors that expose the counters, has to guess what they track. The counters should be named for what they count so this code is readable and maintainable.

In the VolumeData constructor, native memory is allocated with a pointer and a free closure. The closure calls Marshal.FreeHGlobal, decrements VolumeDataCounters.abb and subtracts the byte count from abc. Construction increments abb and adds sizeInBytes to abc. The doc comments on the fields already say what they hold: abb is the number of volumes with native memory allocated, and abc is the bytes of native memory held by volumes. Only the names are meaningless. I'll rename them to volumeDataInstances and bytesAllocated to match those comments.

This is a pure rename. The types (FSharpRef<int> and FSharpRef<long>) stay as they are, and so does the increment and decrement logic. The fields are internal, so I need to update every reference: this constructor, the static class, and the property getters in Aardvark.Volumes that return them. Other references probably exist and still need a search. A test should confirm that the counters rise on allocation and return to their prior values after free.